Admin edit pages track whether they are adding a new record or updating an existing one in a public field called `flag`. The name says nothing about what it stands for. Give it a name that states its meaning across every add/edit page, with no change in behaviour.

On this nav menu item edit page, the public int `flag` starts at 0. It becomes 1 when the query string carries a `RID` other than -1. On the first load, that value decides whether the existing entity is fetched through `navMenuItem.GetEntity(RID)`. The summary comment explains 0 as add and 1 as update, but the name itself does not. The same pattern repeats on the article, category, teacher, friendlink and product category edit pages, so I am renaming it to `editMode` on all of them at once for consistency.

I am keeping the int and its 0/1 values instead of switching to a bool or an enum. That keeps the change a pure rename. Because the field is public, the markup (.aspx) for each page probably reads it to choose labels or actions, so those references need a look and an update too. Otherwise the pages fail to compile at runtime. A quick check is to load each page with and without an ID and confirm it opens as an add or an edit form as before.